Saving can damage the save file in three ways. A save made from the video scene drops the character the player picked, so the next level starts with the wrong one. A save that fails partway, for example when the player object is missing, leaves an empty or cut-off file. After a load rejects a file holding the wrong type, saving again fails. Each save should keep all earlier progress, and each failure should leave the last good file unharmed.

Today Save in SaveLoad_Scr calls File.Create on the save path before it gathers anything. It then reads scene objects through GameObject.Find. In Alley, with MainPlayer inactive, that lookup returns null and using the result throws a NullReferenceException. By then the old file is already truncated, so the player loses everything. Load opens a FileStream and closes it only after Deserialize returns. When the binder refuses a foreign type, the SerializationException skips the close. The handle probably stays open, and the next File.Create on that path fails. The Video_Scene branch copies coins and the bought flags but not the chosen character, so writing the file from there wipes it.

I want to serialize into a MemoryStream first and write the bytes with File.WriteAllBytes only once that succeeds. I also want to read the file with File.ReadAllBytes, which leaves no handle open if deserializing throws. Wrapping the streams in using blocks would fix the handle but not the early truncation. Separately, the script should hold the chosen character across a Video_Scene load and save. The tests need to pin three things. A Video_Scene load then save should leave Alley with chosenPlyer "Ranger". A failed save in Alley should leave the earlier 50 coins readable in CharacterSelect_Scene. A save right after a refused load should succeed and load back cleanly.